Several local variables and a helper in the server components have names that say the wrong thing. The IIS feature check calls a method named BreakPoint, which sounds like debugging scaffolding and not a test of a registry value. The Server 2008 R2 ASP.NET registration keeps the .NET Framework folder in a variable called programFilesDir. Similar mislabels sit in sibling components. Anyone reading or changing the installer is misled about what these hold or do. The wanted outcome is names that match their contents and purpose, with no change to how anything behaves.

Right now the IIS 7 detection path sets iisInstalled from a long chain of && calls to a private static method named BreakPoint. Each call passes regKey, an IisComponent feature value name and a default of 0. Going by its doc comment, the method returns true when the value is non-zero. Missing values fall back to the default, and a value stored as a non-integer registry type makes the cast throw InvalidCastException. Because && short-circuits, only the first missing feature gets logged. Separately, when DotNetInstalled is set and the OS is Windows Server 2008 R2, the code builds windir plus Microsoft.NET\Framework64\v4.0.30319 into programFilesDir. It then runs aspnet_regiis.exe -ir from there and clears the flag.

Neither name tells the truth. BreakPoint reads like a debugger hook, so a reviewer might think the call is a leftover to delete, when it actually decides whether IIS counts as installed. programFilesDir points under windir, not Program Files, which invites someone to "fix" the path to the wrong folder. The same pattern shows up in sibling components. There is imgtoolTool holding the licensing configuration tool path, programDataDirectory holding the Program Files folder, encryptedPassword holding the output of Decrypt, and smoOptions holding only a -log option. I want to correct those in the same pass so the naming is consistent.

I'll rename the helper to IsFeatureValueSet, which describes exactly what it checks: a registry value on the key is set to non-zero. I considered a name like IsIisFeatureInstalled. But the method knows nothing about IIS; it only reads a key, so the more literal name fits better. I also considered collapsing the && chain into a loop over an array of feature names. It would be shorter, but it is a structural change, and the point here is to leave behaviour untouched, including which feature is logged first and the order of reads. So the chain stays as it is, and every call site just takes the new name. I'm also leaving the defaultValue parameter alone, even though every call here passes 0.

The helper is private, so its callers are in this class. The compiler will flag any call I miss, but I'll still search the file so no reference is left. The doc comment's param tags for key and value keep their names, since the parameters themselves don't change. For the framework path the variable becomes frameworkDir. Its two uses are the assignment and the Path.Combine feeding RunProcessSync, and both change together. The exit code of that call is still ignored, and the flag is still cleared afterwards.

Edge cases are limited to making sure the renames introduce no behaviour change. The InvalidCastException path, the default-fallback path and the short-circuit logging all stay the same, because only identifiers change. In the other components the message text "failed path " plus the file name, the AZUREPASSWORD property and the "-status -enable -startsvc -backup" argument string must come out identical. Only the variable names carrying them move.

A test should pin down the IIS detection result against a fake or test registry key. With every listed feature value non-zero it gives true. With any one value zero it gives false. With a value absent it gives false, since the default is 0. Another check should confirm that the Server 2008 R2 branch still resolves aspnet_regiis.exe under windir's Framework64 v4.0.30319 folder and passes -ir. If those tests pass both before and after, the rename did its job without side effects.